Requests that are meant to go out without the sign-in token can still carry the stored bearer token. Today every client starts with an Authorization header whenever a token is stored, and each request method has to strip it afterwards when no token is wanted. That depends on every path remembering to do so, and the form-post path should never send the token at all. Wanted: a request carries the stored bearer token only when the caller asks for the token. Otherwise it carries none. Then anonymous calls and form posts do not leak a stale or unrelated token to the server.

Right now `GetClient()` builds the `HttpClient` and adds `Authorization: Bearer <AccessToken>` to `DefaultRequestHeaders` whenever `TokenBearer` is not null. It pays no attention to what the request needs. The GET, the JSON send with an optional body, the serialized-object send and DELETE paths all call `AddAuthenticationHeader(requireToken)` on the message. Then, when `requireToken` is false, they call `client.DefaultRequestHeaders.Remove("Authorization")`. The comment in `GetClient` even describes this "add, then let the caller remove" contract. The form-post path that wraps `postData` in `FormUrlEncodedContent` has no `requireToken` parameter. It is also the one that should never carry the token, and it relies on the same client. Any path that forgets the removal step sends the token by default.

The cause is that the decision sits in the wrong place. The client adds the header unconditionally, and correctness depends on each caller undoing it. I'll pass the intent into the factory as `GetClient(bool requireToken)` and add the default header only when `requireToken && TokenBearer != null`. The four methods that already have `requireToken` just forward it, and their `Remove("Authorization")` blocks go away. The form post calls `GetClient(false)`. I could instead keep the add-then-remove shape and add a removal to the form path too. But that keeps the fragile pattern, where a new request method silently inherits the token. I could also drop the default header entirely and rely only on `AddAuthenticationHeader`. That changes what gets sent on token-required requests, because the comment says the default header goes out in addition to whatever `AddAuthenticationHeader` sets. I don't want to change that here.

Edge cases: when `TokenBearer` is null, nothing is added, as before. When `requireToken` is true, behaviour is unchanged: the default header is present and `AddAuthenticationHeader(true)` still runs on the message. When it is false, no default Authorization header ever exists, so removing it is no longer needed. `AddAuthenticationHeader(false)` is still awaited before sending, so any message-level behaviour stays as is. `GetClient` has no other callers to update, as far as I know, but a quick search before finishing is worth it.

A test should set a `TokenBearer` and check the outgoing request's headers. A `requireToken: true` request has the Bearer Authorization. A `requireToken: false` request for GET, the JSON send, the object send and DELETE has no client-level Authorization. The form post never carries it. With `TokenBearer` null, no request carries a bearer header at all.